The gain-strip switches (mute, phase, EQ bypass, compressor bypass, limiter, noise gate, AFC) cannot be driven by channel name today. Setting a channel value finds only the first block that has a field of that name, so a switch such as EQ bypass reaches one band and misses the rest. Each switch should reach every block of its module on the channel and report failure when the product lacks that module.

Right now SetChannelValue walks the product's ModuleDt rows and takes the first row that Row resolves for the channel whose block has a field of the given name. It then delegates to SetValue. That works for a unique field. A name like "Bypass" lives in many modules, though, and PEQ has several band blocks per channel. So a plain name cannot pick the module, and it can never touch more than one band. I'll let the field be written "MODULE.Field", which the new Param constants use, for example "PEQ.Bypass" and "GAIN.Mute". When the field splits into two parts, I use Row to find the first matching row for that module and channel. Then I collect every row with the same module and channel, and for each one set the field on its block and send PL_FUN_AM_SET. Plain names keep the old path.

The edge cases matter. If the product has no such module, Row returns null, the list is empty and the call returns false. A block that is missing fails through TryGetValue, and one that lacks the field fails through SetField. ProRmsDrc and ProPeakDrc need a Bypass field so that COMP.Bypass and LIMIT.Bypass can resolve. The test should check several things on product 29. Both IN2 PEQ bands get their bypass byte set while IN1 stays untouched. COMP and GAIN on OUT1 get written. LIMIT fails because that product has no limiter.